Under Mono, the tray application does not exit cleanly. Choosing Exit can leave the process hanging, or leave the tray icon behind after the message loop ends. The tray app needs to shut down fully and remove its icon on Mono, as it already does on .NET.

In the constructor I create the tray icon with NotifyIcon(components) and count on the container to dispose it. Under Mono, that constructor overload does not add the icon to the container, so disposing the context never reaches the icon. The icon is then left to its finalizer, which makes X11 calls and can hang exit. The fix is to add the icon to components explicitly. The caller will dispose the context after Application.Run returns, so disposing the container will now remove the icon. On .NET the icon may already be in the container, and probably that is harmless, but it still needs a check.

In the exit path, I call AppMainForm.Close(). If the form was never shown, closing it raises no Closed event, so MainForm still points at it. Mono then posts the thread quit to that dead window and the loop never ends. Clearing MainForm right after Close lets ExitThread end the loop. A test should exit without ever showing the window and confirm that Run returns and the icon is gone.